The mask colour circle tooltip has two separate tests: one for issue 64.4 (a hover pending before a press shows no tooltip) and one for issue 67.4 (after a press, leaving and returning shows the tooltip again). Each builds its own accordion and mask, and neither checks what happens when the two situations follow each other on one circle. I want a single test that runs the whole sequence on one circle. It should prove that suppressing the tooltip after a press is only temporary and does not hide it for good.

Today the issue 64.4 test creates an AccordionControl, adds a DvMaskBlendControl's AccordionElement and takes its HeaderControl as the circle. It raises OnMouseDown and then OnMouseHover through reflection and asserts that no ToolTipControllerBaseWindow in Application.OpenForms is visible. The issue 67.4 test repeats the same setup. It raises OnMouseDown, then OnMouseLeave and OnMouseHover, and asserts that a visible tooltip window exists. Neither test hovers, leaves and hovers again on one circle, so a fix for one issue could quietly break the other without either test failing.

I'll fold the 67.4 steps into the 64.4 test and rename it AMasksColourCircleShowsNoTooltipFromAHoverPendingBeforeItsPressButAgainAfterALeave, keeping the issue 67.4 note as a comment at the point where the sequence continues. After the DoesNotContain assertion, the same circle gets OnMouseLeave and OnMouseHover, and then the Contains assertion. This removes the duplicate setup and the second copy of the local Raise helper. More importantly, the second half now runs on a circle whose suppression has actually been triggered by a hover after the press. That is the realistic state, not a fresh press with no hover in between.

This is a test-only change and no production code changes. The merged test pins down three things in order: a hover arriving just after a press stays silent, a leave clears that suppression, and the next hover shows the tooltip. One thing still needs a look: Application.OpenForms is process-wide, and the visible tooltip window left by the final assertion probably depends on disposal of the AccordionControl to go away before other tests check for tooltips.